The test helper only builds an NFC-e sample issued today, so no test can exercise NF-e scenarios such as inbound notes or contingency sends with a fresh, correctly numbered NF-e. I want the same helper to produce either an NFC-e or an NF-e from the DANFE sample, issued today by the client's issuer with a chosen number.

Today `NFCeDoDia(numero)` takes `DanfeDocuments.NfeProc(true)` and extracts the `<NFe>` element. It swaps in the client's CNPJ, adds the namespace and stamps the current date. It then replaces the number through the literal `<nNF>123</nNF>` and the nine-digit `000000123`. The NF-e sample, `NfeProc(false)`, probably carries number 456, so passing false to the current code would leave its number and key fragment untouched. The NF-e tests I'm writing need distinct numbers such as 30, 31, 50 and 51, so that behaviour breaks them.

I'll generalise the helper into one that takes an `nfce` flag and picks the matching sample and number literals, 123 or 456. `NFCeDoDia` stays as a thin wrapper so existing callers don't change. I prefer this to a second copy of the method because the CNPJ, namespace and date handling must stay identical for both models. The replacement only works if the 456 literals really appear in the NF-e sample, and that still needs checking. A test that authorizes two NF-e with different numbers from this helper would confirm that the number actually changes.